When a clipboard operation fails, the error is silently swallowed and callers just get a default result. Write and clear failures should reach the caller so they can react. Reading clipboard text should still fail quietly and report no text.

Inside RunOnMainThreadWithRetryAsync, the call to action() sits in a try with an empty catch (Exception). Any failure is discarded and the helper returns whatever result held, probably default. Every caller, whether reading, writing or clearing, therefore looks successful even when the clipboard call threw. The fix is to rethrow in that catch so the helper stops hiding errors. I am not removing the try entirely, because it marks where the retry handling sits. I still need to check how the surrounding retry loop behaves once the exception escapes, and whether retries still happen before it surfaces.

Rethrowing changes behaviour for all callers. TryReadClipboardTextAsync promises a nullable "try" result, so I make it async and wrap the helper call in its own try/catch that returns null. Its current contract then stays the same. ClearClipboardAsync and the write path will now propagate exceptions, and their callers probably need a look. Tests should check that a throwing read yields null and that a throwing write or clear surfaces the exception.